The special-control elements in this file still treat their text data (tooltipInfo in one class, SourceElement in another) as the old visuelembase.TextBuffer type when they copy themselves. Everywhere else, element text data now uses visuelembase.ElementTexts. The copy constructors need to agree with that. Otherwise the file either fails to build or throws a cast error when an element is duplicated, and cloned toggle and arrow controls never get their own copy of their texts.

Both copy paths in this file deep-copy the text member by calling __getDeepCopy(GlobalContext) on the source and casting the result. The first path copies tooltipInfo and the second copies SourceElement. The cast target is still visuelembase.TextBuffer. The sibling classes now cast SourceElement, TextData, textHolder and TextProperties to visuelembase.ElementTexts and construct that type. One of them reads Caption where it used to read Text. So the text holder type in visuelembase is ElementTexts, and these two casts are the leftovers. __getDeepCopy on an ElementTexts probably returns an ElementTexts, so a cast to TextBuffer either fails to compile against the field type or fails at runtime.

The fix is to change the cast target to ElementTexts and leave everything else alone. I considered keeping TextBuffer as an alias or adding a conversion. That would leave two names for one concept and hide mismatches like the Text/Caption rename, so I follow the same edit the other files make. The neighbouring assignments stay as they are: caption and TooltipText copied by reference, childElement and ChildElement shared, StyleName and styleName moved with __MOVE. The declarations of tooltipInfo and SourceElement, and any initialisation of them elsewhere in this file, still need a look to confirm they are ElementTexts. Any remaining reads of a Text member on them would also need to become Caption.

A test should clone each special control and check three things. The copied text member is an ElementTexts instance. It is a distinct object from the source's. Changing the clone's Caption leaves the original unchanged.